The radar item list and the network list are built with explicit casts to their interface types inside the projection lambdas. The casts add noise and look required when they probably are not. The code should read without them and behave exactly as before.

Right now the radar refresh projects each network item into a new CircleRadarItem and casts it to IRadarItem before passing the sequence to radar.UpdateItems. The network wrapper does the same for WrapiNetwork, casting to IWrapiNetwork for the WrapiNetworkList constructor. These casts are probably only there so the sequence's element type matches the parameter. If those parameters take IEnumerable of the interface, generic covariance already converts a sequence of the concrete type, so the casts add nothing. Dropping them is simpler than adding explicit type arguments to Select or changing the signatures.

I still need to check a few things. Both concrete types must be classes, because covariance does not apply to value types. The parameters of UpdateItems and the WrapiNetworkList constructor must be IEnumerable and not IList or List. No overload may resolve differently once the element type changes. To test it, the project should build cleanly and the radar should show the same items, with the same angles, colours and labels as before.